The `FindShape` declarations on the Shapes interop interfaces and classes write the default for `StaticID` as `DefaultParameterValue((int)0)`. The cast adds nothing and makes the signatures harder to read. They should be tidied to a plain `0`, with the same default and behaviour, and written the same way in every place `FindShape` is declared.

At present, `FindShape` on the `Shapes` interface marks its optional `StaticID` parameter with `DefaultParameterValue((int)0)`. The literal `0` is already an `int`, so the cast does nothing. The compiled attribute argument, and the default that COM and late-bound callers see, are the same with or without it. The same form also appears on `VGCore.IVGShapes.FindShape` and on both `FindShape` overloads in `ShapesClass`. So this is a readability cleanup, not a fix for wrong behaviour.

I am dropping the cast and writing `DefaultParameterValue(0)` in all four declarations together, so the interface and the implementing class still agree. I am leaving the other parameters alone: the `cdrShapeType.cdrNoShape` default for `Type`, `true` for `Recursive`, the `BStr` marshalling, and `FindShapes`. In `ShapesClass` I am also writing the enumerator `DispId` as `-4` instead of the unchecked hex cast, because it is the same value. There is no behaviour to test beyond a build. Optionally, a reflection check could confirm that `StaticID` still reports a default of 0 as an `int`.